When the webbrowser plugin pulls the feed list out of a widget file, it makes a temporary folder with a GUID name and is meant to delete it afterwards. If opening the widget, creating the SXML file or reading the feeds throws, the cleanup never runs, and the folder stays in the temp area. Over time these orphaned folders pile up. The temporary folder should always be removed, whether feed extraction succeeds or fails. The original exception should still reach the caller.

Right now the method creates `rssDir` under the temp directory. It then opens an `IZwfHandler` in a `using` block, calls `GetFeeds(CreateSxmlFile())` and turns each `IZwfFeed` into a LORSADEX feed. Only after that block ends does it try `rssDir.Delete(true)`, inside a try with an empty catch. The `using` disposes the handler when an exception escapes, but it does not reach the delete. A corrupt or unreadable widget, or a failure in `CreateSxmlFile` or `GetFeeds`, therefore leaves the folder on disk for good.

My fix is to wrap the handler work in try/finally and move the delete into the finally. I keep the inner try with its empty catch so that a failed delete, say a file still locked, cannot throw out of the finally and hide the real exception. I am not catching the extraction error itself: the caller should still see why it failed, and quietly returning null would hide a broken widget. Keeping the `using` inside the try matters. The handler has to be disposed before the delete runs, so any files it holds are probably released by then. The ZWF plugin has the same create-folder, read-feeds, delete flow, so I am giving it the same try/finally shape to keep the two consistent.

A test should use a widget file that makes `GetFeeds` or `CreateSxmlFile` throw. It should check that the exception reaches the caller and that no GUID folder is left under the temp directory. A second test should cover the normal path: the feeds come back named `Identifier_n.rss`, and the folder is gone afterwards.